The spectrum frequency axis is slightly mis-scaled: each bin's frequency comes out a little high because of an off-by-one in the bin spacing. Also, THD is calculated even when no harmonics are found, which gives a meaningless or non-finite result. Both need fixing so plots and reported distortion figures are trustworthy.

The loop that fills spectralWaveformFrequency multiplies the index by samplingRate * 1000 divided by data.Length - 1. The resolution of an FFT bin is the sample rate divided by the number of points, not that number minus one, so every bin is stretched a little and the error grows with the index. The fix is to divide by data.Length. This also matches how fundamentalFrequency is derived later from posPeak over sampleSize, although whether sampleSize equals data.Length still needs checking.

In the THD calculation, noise2 is square-rooted and then divided by harmonic. When no harmonics are counted, harmonic is zero, and the division gives infinity or NaN, which then passes through Log10. I would rather guard for zero and return a large sentinel, Int16.MaxValue, than let NaN reach callers. Callers that display or compare thd probably need checking to confirm they handle that value. Tests should check that bin k equals k times the rate over the length, and that a pure tone with no harmonics gives the sentinel rather than NaN.